The Transmit Power settings panel lists its settings as bare numbers cast to the attribute tag type, such as 122, 121, 120 and 119, even though the BT tag enum already has named members for them. Anyone reading or changing the panel layout has to look up which setting each number is, and the doc comments only repeat the numbers. The group names are also repeated as inline string literals. The panel should name its settings so the layout can be read at a glance. What users see must not change: the same settings in the same rows and groups, with the same names.

Today SettingsPanel builds Tier1Tags as two rows: (AttributeTag)122 alone, then 121 and 120 side by side. Tier2Tags holds 122, Tier2AveragingTags holds 121 and 120, and Tier2AdvancedTags holds 119. The tier-two dictionary keys its groups by the literals "Averaging" and "Advanced" and maps each group to its tags' ToString() values. The enum's summary says 119 to 123 are the Transmit Power settings named in the enum. So these casts are just unnamed spellings of existing members, and the comments that say "tag 122 alone" tell a reader nothing.

I'll replace each cast with its member: SyncFromPacketTypeEnabledForTxP for 122, AveragingEnabledForTxP for 121, AveragingCountForTxP for 120, and AllTracesEnabledForTxP for 119. I'll rewrite the comments in terms of the settings: Burst Synchronization Type alone, then Averaging Enabled and Averaging Count, and All Traces Enabled under Advanced. Behaviour should not change. An enum value whose number matches a defined member already prints that member's name from ToString(), so the strings fed into the tier-two dictionary stay the same. I still need to confirm that each member I pick really has the number it replaces. Picking a neighbour, say swapping 120 and 121, would compile but quietly reorder or relabel the panel.

For the group keys, I'll move "Averaging" and "Advanced" into named constants, AveragingGroup and AdvancedGroup, rather than leave literals in the initializer. The slot results file gets the same treatment, with its "LE CTE Transmit Slot" folder becoming SlotFolder. The constants must hold exactly the old text, because the keys are probably shown as group headings and may be looked up elsewhere. Tag 123 is also a named setting, but this panel doesn't use it, so nothing here changes for it. Once no TxP settings tag is cast from a number, the enum's summary should stop claiming the files cast 119 to 123. It should say only that numbers with no member are cast, each being its own tag.

A test should pin the panel's output: the tier-one rows in order, the tier-two group keys "Averaging" and "Advanced", and the tag name strings in each group. Checking these against the values expected before the rename shows the layout is identical.